Adding custom slot names loses one entry: the last slot in the resized names array is never filled. When two new names are added to an array of 5, only the first is stored and the second is dropped. All existing and new names should be kept.

The method copies the current CustomSlotNames into a new names array and then appends the incoming customSlotNames starting at indexOld. Both copy loops use TakeWhile with the guard index + 1 < names.Length, so the copying stops one slot early. The existing comments even describe it: of two names added to an array of 5, only names[3] is written, and names[4] stays empty. This is an off-by-one in the bound, not in the array sizing, so I keep the allocation as it is and just loosen both guards to index < names.Length. That is the normal bound for writing names[index++] and still prevents writing past the end.

The same lambda pattern appears in both loops, so I fix both and update the comments. I also need to check that indexOld really is the count of existing names, because otherwise the second loop would overwrite or leave gaps. A test should add two names to a list of three and assert that the resulting array of five holds all of them in order, with the last element non-null. It should also cover the case where CustomSlotNames starts out empty or null.